The unit list ignores the sort key the player picks: every time it builds its sorted view, it resets the user's saved key to 11. As a result, units always sort by element, and that is the key that gets remembered. Separately, a unit window that has no "Left" or "Right" paging arrow throws when it refreshes. The chosen sort should be kept and honoured, and windows without arrows should update cleanly.

Right now the sorting routine sets UserModel.myUser.sortForUnit to 11 before it loops over nowPageUnits. Every unit then takes the element branch, and lastSort is stored as 11. Whatever key the user chose is overwritten, both for this sort and in the saved setting. The fix is to stop writing to the key so the loop reads the user's value. A test should set sortForUnit to 1, build the list, and check two things: the ids come out in that key's order, and sortForUnit is still 1 afterward.

In the paging code, footL and footR are fetched with FindChild and null-checked before their button actions are bound. The SetActive calls, though, sit outside those checks, so a window missing either arrow dereferences null. I'll move each SetActive inside its own null check rather than adding separate guards. The page conditions stay the same: left is shown when pageNowUserUnit > 1, and right when pageNowUserUnit < pageMaxUserUnit. A test with unit frames but no arrows, calling UpdateList on an empty unit list, should finish without throwing and leave the frames inactive.